The cache interface still returns the old Product and Staff DTO types from getProductCache and getStaffCache. Product data elsewhere now moves as the cache's own DTO types. The cache interface should hand back those same types, so callers get one consistent product and staff shape.

Today cacheDAO declares getProductCache as returning a list of DTO.Product.productDTO, and getStaffCache as returning a list of DTO.Staff.staffDTO. Product data elsewhere is moving to DTO.Cache.productsDTO: productDAO's add, update, get and sync members and the unimplemented quickDAOImpl already use it. If the cache returns the old types, callers have to convert between two near-identical shapes. Staff likewise should come back as DTO.Cache.staffDTO. I retype the interface signatures rather than adding converters. The implementation in cacheDAOImpl must change in step: its return types, the lists it builds and the per-row DTOs it creates. Otherwise the project will not compile.

The behaviour should stay as it is. The product copy skips t_show, and the list is empty for a missing or hidden product. Staff rows come back in t_staffID order with T_pass copied. Whether the Cache DTOs carry every property the copy loops set still needs checking. Callers that hold these lists as the old types will need retyping. A test should check that the returned element types are the Cache DTOs and that the field values match the cached rows.